The disk health details view attaches its event handlers every time it is loaded. Once the view has been shown more than once, SCSI and ATA updates, list selection changes and activation each run their handlers several times. Each event should trigger its handler exactly once, however often the view loads.

OnLoaded casts DataContext to DiskHealthDetailsViewModel and then subscribes ViewModelOnScsiUpdate, ViewModelOnAtaUpdate, the selection-changed handlers of AtaSmartDetailsList and SCSIDetailsList, and Activate to the view model's Activated event. In WPF, Loaded can fire more than once, for example when the control is removed from the visual tree and added back. Every such pass adds another copy of each handler, so one view-model event ends up running the same handler repeatedly.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first load behaves as before. A boolean guard would also work. It would break, though, if DataContext were swapped for a different view model, because the new instance would never get handlers; the unsubscribe-then-subscribe pattern avoids this for the new instance. Even so, handlers left on an old view model after a DataContext change are still a gap, and an Unloaded cleanup probably deserves a look. A test should raise Loaded twice and then check that each handler runs once per event.